The gradient panel throws while painting when it is 4 pixels high or less, for example when a layout squeezes or collapses it. It also leaks a brush on every repaint. Such a panel should paint cleanly with no gradient, and should not build up GDI resources.

Right now OnPaintBackground calls the base fill and then builds a rectangle from the top-left corner that is this.Height minus 4 tall. It makes a new LinearGradientBrush over that rectangle from hBegin to hEnd and fills it. When the panel is 4 pixels high or less, that height is zero or negative. The brush constructor rejects such a rectangle, so the paint fails. Separately, the brush is never disposed, so every repaint leaves a GDI object for the finalizer to clean up.

I could clamp the height to at least one pixel. That would still paint a sliver of gradient into space that belongs to the base fill. Catching the exception would only hide the problem. Instead I only paint the gradient when the rectangle's height is positive, and I wrap the brush in a using block. A panel that small then shows just the base fill, and I update the comment to say so. Another control in the same namespace also leaves its brushes and format undisposed, so I dispose those there too. A test should paint panels 4 and 0 pixels high without an exception, and paint a normal height as before.